Messenger IDs are scattered across many ad-hoc enums and classes, such as EGameMessage, ZBEnumMessengerType, ZBMessengerEvent and ZBEventType. Message-box result values live in their own enum as well. Listeners therefore use inconsistent, casted identifiers. I want every messenger ID taken from one shared catalogue, and the pill shop to follow it, so that message wiring is consistent and easy to trace.

Today the pill shop registers OnPillBoost in OnEnable and removes it in OnDisable using (int)EGameMessage.PillBoost. Other UI classes key the same messenger with a different source: ZBEvent, ZBEnumMessengerType, ZBMessengerEvent, ZBEventType, ZBMessengerType, ZBMessengerMessageEvent, or a cast ZBEMessengerID. The purchase confirmation compares btnIndex to (int)EZBMessageBoxResultButton.RB_YES. The catalogue now exists as ZBMsgID, so I switch both the add and the remove to ZBMsgID.PILL_BOOST. They must use the identical ID, or the listener leaks after the panel is disabled. For the Yes check I use ZBUIMsgBox.BT_YES, which keeps the button constant next to the message box that reports it.

The main risk is value drift. Whatever broadcasts the pill boost must switch to the same ZBMsgID value, and that code probably lives in files not yet converted. I still need to check that. BT_YES must also equal the index the message box passes to MsgBoxYesNo_OnClose, or Yes would silently stop sending SendBuyPill. A test should confirm that a pill-boost broadcast reaches an enabled shop, that it is ignored once the shop is disabled, and that only Yes triggers the purchase.